The two pose-selection methods in the cat animation component, SetDefaultAnimation and SetGoodsAnimation, keep their result in a local variable named Num. The value is not a count. It is the pose identifier that gets saved per cat under the "Neko…Pose" key and returned to the caller, and the caller compares it against the same stored pose codes. The vague name makes these methods hard to read next to the surrounding code, which speaks of pose and nekoID. The local should say what it holds. Behaviour, saved values and animation triggers must stay exactly as they are.

Both methods follow the same pattern. They read the saved pose for the cat, and if the saved trigger time is less than five minutes old, they replay that pose. Otherwise they roll a random value against an odds table, fire an animator trigger, record the time and the pose, and return the pose. The local that carries the result starts at -1 and is then set to 1, 2, 3, 4 or 5. That value is written with SaveManager.Instance.SetInt under the "Neko" + nekoID + "Pose" key and is also the return value. It is a pose code in every sense, and calling it Num hides that. In SetDefaultAnimation, a saved pose of 3 even maps back to 1, and that mapping reads more clearly when the variable is plainly a pose ID.

The problem is readability, not behaviour. Related code is getting the same treatment in other places. The object maker's nekoNum and goodsNum are becoming nekoID and goodsID, and the touch-time method's misspelled name is being corrected. So I am renaming Num to poseID throughout both methods. That name also matches the PoseID property that the main scene reads from NekoObject when it opens the shot view, which probably gets its value from these returns.

I considered a few alternatives. One is to drop the variable and return literals directly, since the early-return branches assign and then immediately return. That would reshape control flow in the random branch, where the value must be saved before returning, and would make the two methods look different from their current parallel structure. Another is to introduce named constants or an enum for the poses. That is a larger change that touches the saved data's meaning, and it belongs in its own change. A pure rename keeps the risk near zero.

Some edge cases have to stay intact. If trigger exceeds every odds threshold, the variable keeps -1, and -1 is still saved and returned exactly as before. The snack branch still sets IsEatNeko, moves the object to eatNekoPosition, and returns 5. The replay branch still returns without re-saving. Every condition, comparison, trigger string and key string stays untouched. Only the identifier changes. I also need to make sure no other member of the class is already named poseID, so that I don't introduce shadowing. The local is declared separately inside each method, so the two renames don't interact.

Nothing outside these two methods refers to the local, so no callers change. I will still check that every occurrence is replaced in both methods, including the SetInt arguments and the final returns. A missed one would simply fail to compile, which makes the rename self-checking.

A test, if one existed here, should pin down that for a given saved pose and a timestamp under five minutes old, each method fires the same trigger and returns the same value as before: Default1 for saved pose 3 in the default path, and Pose3 for it in the goods path. It should also check that after a fresh roll, the saved pose equals the returned value, including the -1 fallback. Realistically, confirming that the project compiles and that the cats still show their remembered poses after a scene reload covers it.